The menu tests fire animation events by hand. They tap Event_StartWind on the login panel, Event_Start on the guide, and the credits' events, as if the clips never played. So they never check that the menu works on its own when a player opens it. The first login's guide, the first guide page starting, and credits closing the options should all happen from the panels' own opening clips, with waits standing in for the player. The tests should then confirm that the guide opens only on the first login, including when the player comes back from the avatar scene.

The menu job tests drive every clip-dependent step by hand today. Job02 taps LoginPanel's Event_StartWind, asserts that GuidePanel is open, and then taps Event_StartWind a second time to show that a later call does nothing. The guide test taps Event_StartWind, then Event_Start, then Btn_Left. The options test taps Btn_Credits and then clicks the credits panel. None of this shows that the events fire without help. It only shows that the handlers work when called. The scene builder is now giving the login panel, the guide and the credits panel real clips that fire those events by themselves. Once it does, the tests must stop invoking them, or they stop proving anything.

For Job02, I first assert that the guide is closed right after Menu(). I then wait 1 second, because the login clip fires Event_StartWind at its one-second mark. After that the guide should be open and mLoginNum should be 1. I keep the "only the first login" check, but I move it. The honest version of that check is a real second visit to the menu. So after Btn_Back from the avatar scene, I wait 1.2 seconds, which is long enough for the reloaded login panel's clip to fire again. Then I assert that the guide is still closed and mLoginNum is still 1. This replaces the old repeated tap, which exercised the handler but not the scene reload.

For credits, the clip fires Event_CloseOptionPanel half a second after "start". The test therefore has to reopen the options panel through LoginPanel's Btn_option, since an earlier part of the test probably leaves it in some other state. Then it taps Btn_Credits, waits 0.5 seconds, and asserts that OptionPanel's IsOpen is false. The later click on CreditsPanel should still record "start" and "end" as fired, so that assertion can stay.

In the guide test, the first login opens the guide at one second, and the guide's own clip fires Event_Start half a second after IsOpen. I wait 1.5 seconds, which is exactly the sum, and assert that page 0 has IsStart set. The margin is thin, so if the clock stepping ever overshoots, a slightly longer wait would be safer. Only after that do I tap Btn_Left and check that localPosition.x stays at 0. The right-arrow steps after that are unchanged.

The waits are the main risk. They need to cover each clip's event time and no more, or the assertions that something is still closed could race with a clip firing. Taken together, the tests should pin down these points. The guide is closed before the login clip fires and open after it. mLoginNum is 1 and stays 1 across a return from the avatar scene. The credits clip closes the options. The guide's clip starts page 0 with no tap.